The league's cycles drift away from real calendar days. Day counting assumes 30-day months and 360-day years, so the last day of one month can count as the same day as the first of the next, and other month ends skip days. The current and last leagues also take their week index from the server date but their storage names from the local clock, so near a boundary they can disagree. When the server time cannot be fetched, league start-up hangs with no error. I want cycles counted on real days, one clock used throughout, and a visible failure when the time fetch fails.

GetCurrentTimeInSecond adds seconds, minutes and hours correctly. For the date, though, it adds t.Day whole days, t.Month times 30 days and (t.Year − 2000) times 360 days. On that scale 31 January and 1 February give the same value, and the end of February jumps ahead. The whole-day number that GetCurrentDay3 takes modulo 3, and the week numbers built on the same seconds, therefore drift away from the real calendar. I want to count real days since 2000/1/1 with (t.Date − new DateTime(2000,1,1)).Days times 86400, plus the time of day as before. The result stays an int, so the existing warning in GetSecondOfDay still applies: beyond about 24,855 days it exceeds int. I only drop the "30-day-month" wording from that note. This renumbers every cycle. A given date now falls in a different cycle than before, so week numbers already stored, such as the last week an award was taken, probably need a look to see whether a one-time jump matters.

InitLeagues has a second mismatch. It calls GetCurrentWeek(d) and GetLastWeekInt() for the week, and it takes GetCurrentMathInfoName(), GetCurrentScoreWeekName() and their "Last" versions from GetCurrentDateTime. That clock is the local one, or the fake one. If the device clock and the server clock sit on different sides of a cycle boundary, a league reads its statistics under one week's name while it thinks it is in another. I will pass the server date d to all six calls, so the names and the index come from one clock. Leaving the local clock in charge and dropping d would be simpler, but the server time is the one players cannot move.

Failure handling needs a fix too. failedBecause only logs when the time fetch fails. Neither league is initialised, Suc never runs and the caller waits forever. I will call _OnFailedAction there when it is set, probably the failure callback stored by the initialise request, so the panel can show its fail message. The panel side changes alongside, showing the fail message when starting initialisation throws.

Ordering problems surface once the server time can be cached. InitLeagues can then finish synchronously, so OnInit runs before the line that sets LeagueSystem.Instance.IsOnline = true. Code in that callback would see the system as offline. I will set IsOnline before calling InitLeagues in both branches of Init, the PlayFab login path and the path with a known playFabId. MyTimeService is also assigned in Start, but Awake is the only place guaranteed to run before other scripts' Start methods, which may already call GetCurrentDate. I will move the GetComponent call into Awake next to _refrence, keep the RequireComponent note and make its comment say Awake.

Other parts of the league flow get fixes in the same pass. Ranking uses GroupMaxSize instead of a literal group size of 5, the table callback is passed along rather than kept in a field, the win event is null-checked and the submit retry count is reset. The panel keeps its page when reopened, unsubscribes on destroy and asks for the last league's table when the player is not participating and the league is not running. Comments in this class that describe the old behaviour, including the one on GetCurrentDay3, should say what the code now does.

Tests should fix a real date to a cycle. For example, 2025-01-12 should be the second day of a cycle with week index 1, and the award record should name that cycle's number. The waiting day of the same cycle should still allow claiming once. The server time shown for that date should keep its fixed offset. The match-info name for that date should also be checked, so the new day arithmetic and the single clock stay in place.